Two lookup methods in the Excel time-series provider are hard to follow because their locals have cryptic names. The workbook is called `wData` in one and `w` in the other, the sheet is `wData_i` or `s`, and the running success flag is `b`. Anyone reading or reviewing these paths has to work out what each variable holds before they can judge the logic. I want the names to say what the values are, and to be consistent between the two methods. Nothing the provider does should change: same results, same return values, same warnings.

Both methods follow the same shape. They call `LoadParserOnDemand(id[0])` and return false with a "Can't load workbook" warning if that yields null. Where needed, they call `GetSheet(id[1])` and return false with a "Can't find sheet" warning if that is null. The first method then looks up `id[2]` in the sheet's `Content`. The second walks `Sheets` (for `id.Is(0)`) or a single sheet's `Content.Keys` (for `id.Is(1)`). For each key it builds a `TSInformation`, accumulates `Get(ti)` into a flag and appends to `colInfo.Items`. The logic is fine to follow, but `wData`, `wData_i`, `w`, `s` and `b` hide it, and the same concept has different names in neighbouring methods.

I'm renaming the workbook local to `workbook`, the sheet local to `sheet`, and the accumulator to `ok` in both places. The loop variables `ws` and `ts` already read clearly enough, so I leave them alone. C# scoping needs a check. In the second method, `sheet` lives only inside the `id.Is(1)` branch, and the `id.Is(0)` branch iterates with `ws`, so nothing is shadowed and nothing collides. `workbook` is declared separately in each method, which is fine. The warning strings, the `id` indexing, the `ok = ok && Get(ti)` expression and the existing comment all keep their current text. This stays a pure naming pass with no semantic edits mixed in, so review is trivial. Anything about how the accumulation behaves after a failure still needs its own look, separately.

Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests should pass as they are. If coverage is thin, a test should pin down the list path at both id levels: the items added to `colInfo.Items`, their monikers and types, and the boolean returned. It should also cover the missing-workbook and missing-sheet cases returning false, so that any accidental behavioural drift shows up.